The SDL playback sink passes bare hex literals for the audio sample format and the audio init flag, so readers must recognise SDL's raw values or trust a trailing comment. These should read as named SDL values, without changing playback behaviour.

Right now the sink builds its desired SDL_AudioSpec with format = 0x8010 and calls SdlNative.SDL_InitSubSystem(0x00000010), which only a comment marks as SDL_INIT_AUDIO. Nothing is broken, but the format value has no explanation at all. It matches the rest of this cleanup, which replaces literal 16000 sample rates with AudioConverter.TargetSampleRate and drops redundant casts elsewhere. I'll reference named constants on SdlNative, AUDIO_S16LSB and SDL_INIT_AUDIO, next to the P/Invoke declarations they belong with. If SdlNative doesn't define them yet, I'll add them with exactly the current values.

I'll name the format explicitly little-endian rather than reaching for a "system order" 16-bit alias. That keeps the value fixed at 0x8010 regardless of platform. The samples are probably produced as little-endian PCM16 elsewhere, but that still needs a look.

The freq, channels, samples = 2048 and the init-once logic around _audioInited stay as they are. A test only needs to pin the constants to 0x8010 and 0x10, so the sink keeps requesting the same spec.